The list of projects in the entity panel ignores anything dragged over it. When I drag a contact, a file from Explorer, an email or a document-depot item onto a project, the cursor shows no drop effect, so there is no way to tell whether the drop will work or what it will do. The panel should give the same feedback as the rest of the client. Over a project it should show the action that entity and relation allow: link, copy, move or a mix of these. Over empty space it should show none.

Today the panel's constructor wires only the context menu and SelectedIndexChanged onto m_listView, which refreshes the content items for the current selection. Nothing subscribes to DragEnter or DragOver. Nothing ever sets an effect on the DragEventArgs, so whatever the user drags, the list shows no drop cursor. That is the whole cause. Deciding the effect is probably not the missing part, because the panel already seems to have a _GetDropEffect that takes the dragged object and a target entity. It just is never asked during a drag.

I plan to add one private handler, _DragOver, and attach it to both DragEnter and DragOver. WinForms uses the effect from DragEnter for the first cursor and then updates it on each DragOver, so one shared handler keeps the two consistent. The handler unwraps the payload with Facade.GetDragObject. If that returns null, the data is nothing the client understands, so the effect is None. Otherwise it converts e.X and e.Y, which are screen coordinates, through PointToClient, hit-tests with GetItemAt, and takes the Entity from the row's IListViewBindItem tag. A miss leaves the entity null. That null target is passed to _GetDropEffect as well, and the tests expect it to give None. I would rather reuse the existing effect logic than write rules inside the handler. A second copy of the rules, one for the cursor and one for the drop, would drift apart and show a cursor that lies about the result.

There are edge cases to handle. Empty space is the main one. The conditional access on row and on the tag covers both a miss and a row without a tag. The cast itself assumes every tag is an IListViewBindItem, which should hold because the panel fills the list from bound items, but I should confirm it. AllowDrop also has to be true on the list, or the events never fire in a real drag. That needs a look where the list view is built. It is not something the tests catch, because they raise the event directly.

In the test class, a _DragOver helper builds a DragEventArgs at a screen point and calls the protected Control.OnDragOver by reflection on m_listView, which raises DragOver with real hit-testing. For a named project the point is the item bounds' location offset by 4,4. For empty space it is two pixels in from the bottom-right of the client area. Both go through PointToScreen, because the handler converts back. The allowed effects are All, so the results show only what the panel decides, not a limit set by the source.

The tests should pin down the cases the feature exists for. A contact dragged over "Website" gives Link and gives None over empty space. A dragged project gives None, since a project is not a child of a project. Dropped files give Copy over a project and None over empty space. After reloading the panel under an account with EntityRelationType.ProjectRefer, files over "Customer Survey" give None. An email DragItem whose source allows move, link and copy gives Move | Link over a project and None over empty space. A depot item that allows only copy gives Copy.

Beyond the handler and its wiring, the test file needs usings for System.Reflection, the drag-drop types, the email and document-depot event args, and the business panel drag items. The panel file needs the PELDEBEX.Client.DragDrop using.